The guide code computes values it never uses: a config lookup for model 41 during initialization, and a lookup of the "WeaponAssembleWin" window in the bow-step path. They add noise and compiler warnings. Please remove this dead code without changing tutorial behaviour.

During init, GuideComponent reads guideid and then assigns `global` from Singleton<GlobalConfMgr>.Instance.GetModel(41). It never reads it and goes straight on to set isGuiding to false. In the bow branch it fetches the WeaponAssembleWin window into `win`, but partPos comes from curbowPos, which GetBowPosition sets, so `win` is never read either. Both lines are leftovers that only trigger unused-variable warnings. MainTaskCell has the same problem with an `itemNum` total that is added to and never read, so I'm cleaning that up too.

The alternative would be to keep the calls and drop only the assignments. That only makes sense if GetModel or GetWindow have side effects, such as lazy loading or creating the window. That's probably not the case, but I still need to check it before deleting the calls. Behaviour should stay the same: guideid still defaults to 1 when the stored value is 0, and the bow step still uses curbowPos.